The reflection mappers for formulas, formula parameters, positions, roles, files, restricted lists and similar objects still read from the old `Welletec.Polynom.Api` interfaces. They also write into the old `Web.Api.Data.Interfaces`/`Data.Models` types. The backend now exposes its objects through the FullMdm wrapper interfaces, and the web API uses the client interfaces and models. The mappers need to accept the wrapper objects and produce the client models, so that reflection keeps working against the new backend. What each mapper copies should stay the same.

Right now `FormulaMapper.Map` takes a `Welletec.Polynom.Api.IFormula` and fills an `IFormula` from the `Data.Interfaces.Models.Formulas` namespace. `ToFormula` builds a `Formula` from `Data.Models.Formulas`. The shared part is handled by casting the source to `IIdentifiableObject`, `IHaveWriteAccess`, `IHaveCode`, `IHaveName`, `IHaveDescription` and `IHaveId` and calling `dest.Map(...)`, which lets the compiler pick the matching base mapper by overload. After that it copies `Body` as is and turns `OwnerGroup` into an identifiable object. The other mappers in this area, such as Position, Role, File and RestrictedList, have the same shape, so the whole family has to move together.

To switch over, I point the source parameter types at `Welletec.Polynom.Wrapper.FullMdm.Interfaces.IFormula` and swap the usings to the client interfaces and models. Both namespaces now declare an `IFormula`, so I add an alias that binds the bare `IFormula` to the client interface and fully qualify the wrapper type in the signatures. Once the `Polynom.Api` using is gone, those short cast names probably don't resolve to the same interfaces anymore. Even if they do, overload resolution through `dest.Map` becomes fragile with two sets of similarly named types in scope. So I call `IdentifiableObjectMapper.Map(dest, source)`, `HaveWriteAccessMapper.Map`, `HaveCodeMapper.Map`, `HaveNameMapper.Map`, `HaveDescriptionMapper.Map` and `HaveIdMapper.Map` directly, in the same order as before. This is more explicit than keeping the casts, and I need to check that these base mappers accept the wrapper and client types.

The null behaviour doesn't change. `Map` returns early on a null source, and `ToFormula` still hands back a new, empty `Formula`. `Body` is still copied without parsing. `OwnerGroup.ToIdentifiableObject()` needs an overload for the wrapper group type, which I still have to confirm. A test should map a wrapper formula and check that id, code, name, description, write access, `Body` and owner group all arrive in the client model, and that a null source gives an empty `Formula`.